The Projects list page and its neighbours still use the old enum member names for visibility states and work-manager list types. Those names are being renamed project-wide, and this page needs to follow them so it keeps compiling. Its behaviour must not change: hidden toolbar entries stay hidden, and navigation stays the same.

The projects page view model uses the old member names in three places. It hides the share and move-to-project toolbar entries with VisibilityStates.Gone. It passes WorkManagerListType.Projects when it opens a tile's details page. In the navigation switch it matches WorkManagerListType.All and then activates PageWorkManagerAllListModel. Those members are being renamed across the shared code: Gone becomes Collapsed, All becomes AllList, Projects becomes ProjectList. The project details page is moving to AllList and ProjectList at the same time, and it switches on them when it picks its back target. So the caller type this page sends has to be the renamed value, or the page won't compile and back navigation won't line up. This is a straight rename, so I just substitute each name in place. I add no aliases and change no logic.

Other members of the same enums seem to keep their names. Project, Sketches and Visible appear unchanged, so I leave them alone. The default branch of the switch still returns early. Other files are moving at the same time: the export toolbar, the progress control and the sketch module. So the first check is a full build of the solution. A test should confirm three things. The share and move entries come out collapsed. Tapping a tile opens the details page with ProjectList as the caller. Choosing AllList activates the all-list page.